The AXIS TCP service form is unreliable around disconnects. Pressing Connect after a manual Disconnect can fail or leave old worker loops running alongside new ones. The Connect button stays off after a failed connect. A request whose write fails on a dropped link is lost. Heartbeats can interleave their bytes with real requests. A reply split across two reads is parsed as broken fragments. The watcher that detects drops can die on a single error. Dropped sockets are never closed. Heartbeat IDs repeat from one day to the next. All of this should be fixed, and the BOB service should get the same treatment.

Today the connect path calls StopThreads only when bReconnect is true. A Connect after a manual Disconnect therefore keeps the old Thread objects. StartThreads then calls Start on any thread whose state is not Running. For a finished thread that throws. For KeepAlive, which spends most of its time in Thread.Sleep and so is in WaitSleepJoin rather than Running, it also throws. Clearing bContinue does not really stop the loops either. A send, receive or heartbeat loop that is still asleep when the next connect sets bContinue back to true just carries on, so two copies run at once.

My fix is to call StopThreads on every connect. Each worker loop will also require its own thread to still be the one stored in thSend, thReceive or thHeartBeat, so a stale loop exits when it wakes. I prefer this to joining or aborting the old threads. Joining would block the connect for up to a heartbeat interval, and Abort is not an option. KeepAlive should be started only when it is null or not IsAlive. KeepAlive and HeartBeat become background threads so they do not hold the process open after the form closes.

On a drop, StopService deliberately leaves the stream alone, and the old TcpClient is never closed. I will keep a reference to the old client, open the new one, and close the old one only once the new connect has succeeded. If the connect fails, tcpClient must still be the dropped client, because KeepAlive's next pass checks its endpoint again. KeepAlive itself needs a try/catch inside its loop. A manual disconnect can close or null tcpClient while LocalEndPoint is being read, and today that exception escapes the loop and drop detection stops for good. The Connect button must come back on after a failed connect and after a manual Disconnect. It should stay off during KeepAlive's own disconnect, since the reconnect is already under way.

In SendData, the message is read off the queue before it is written, so a write that throws on a dead link simply loses it. I will remember the bytes taken. If the write fails while tcpClient is null or not Connected, the bytes go into lstPendingQueues, and pending items are sent ahead of the queue. Nothing will be taken at all while the link is known to be down, and in that case the loop waits as it does for an empty queue. Messages that fail to parse are still dropped rather than retried. I need to check that lstPendingQueues is only touched by the send thread. Heartbeat and send both call nsClient.Write, so I will wrap every write in one lock.

ReceiveData decodes the whole receive buffer and trims NULs, so a reply cut short by a read is treated as a fragment. I will frame on the 4-digit ASCII length prefix. Only whole replies at the front are parsed, and the remainder is carried into the next read. If a prefix does not parse as a plain number (NumberStyles.None), there is nothing to wait for, so everything is passed on. Fewer than four bytes, or an incomplete body, stay pending. If nothing is complete, the pass continues without parsing.

The heartbeat ID uses MMyyHHmmss, which repeats at the same time on every day of the month. ddMMHHmmss keeps it at 12 characters, which matches the slice ReceiveData reads. The BOB form needs the same connect, thread and retry changes. Tests should cover a reply split across reads, two replies in one read, a non-numeric prefix, Connect after Disconnect, a failed write being resent after reconnect, and concurrent writes staying intact.